In the rotate custom device editor, Copy puts the device as last loaded, pasted or reset on the clipboard. Any unsaved edits in the dialog's controls are left out. Copy should capture exactly the values the user currently sees in the controls, so pasting elsewhere reproduces what was on screen.

Right now control values reach m_cRotateCustomDeviceLocal only in simpleButtonOK_Click, through GetPropertiesFromControls. simpleButtonCopy_Click sets m_nDoBlockEvents, calls ToClipboard on the local copy and clears the flag. So if the user edits a field and presses Copy, the clipboard gets stale values, and the comment in the Copy handler says so on purpose. That is surprising for users. The fix is to call GetPropertiesFromControls before ToClipboard, inside the m_nDoBlockEvents guard, which reads the controls into the local copy.

Paste and Reset keep working on the local copy. They now also see whatever the last Copy pulled in, which is harmless because they overwrite it anyway. Reading the controls on Copy also commits those values to the local copy before OK. Cancel probably does not write back to the source, but that is worth checking. The comments in the OK and Copy handlers need updating to match. A test should edit a control, press Copy, and check that the clipboard holds the edited value.